SerializableDictionary has three faults. Its int indexer recurses until the stack overflows. A failed ReadXml shows an error box and then returns quietly, so the caller takes a partly read dictionary for a whole one. WriteXml throws on any null value. The indexer should work by position, read errors should reach the caller, and null values should write and read back as null.

The int indexer on SerializableDictionary has a getter and setter that both call this[index] again, so any use recurses until the stack overflows. I want it to count entries in enumeration order. The getter copies Values into a List and indexes it. The setter copies Keys, picks the key at that position and assigns through the key indexer. That makes each use O(n), which is fine for this helper. An out-of-range index throws from the List, as you would expect. One thing needs care: when TKey is int, the this[index] inside the setter would probably bind to this same indexer again, so I need to check which overload it resolves to. In ReadXml, the catch shows a MessageBox and then swallows the exception, leaving half-read entries behind. I keep the message and add a bare throw so the stack trace is preserved.

In WriteXml, v.GetType() throws on a null value. I fall back to typeof(TValue) so XmlSerializer writes a nil element, which should read back as null. That is worth confirming when TValue is a value type, and a round-trip test should pin it down. Tests should also cover the indexer's get and set order and that a bad read rethrows. The MessageBox in the catch still makes that last test awkward to run unattended.